The test-ordering dialog in Advanced Testing keeps the signatures that back each list row in a private field whose name carries a "foo_" prefix. The name reads like leftover scratch code and says nothing about what the field is for, which makes the move handlers and the save path harder to follow. I want the field renamed to something that plainly describes the ordered list of tests, with the comments that mention it updated to match. The dialog must behave exactly as it does now: listing, reordering and committing the order are unchanged.

The dialog keeps two lists in lockstep. Advanced_TestList shows one row per catalogue option, and foo_OrderedTests holds a Catalog.FunctionSignature for each row at the same index. The constructor creates the empty list. While the rows are built, a signature is filled from the group ID, the field's Low value, the option's Rank and its Parameters, and it is appended right after the row is added. The move-first, move-up, move-down and move-last handlers each take the signature at the selected row's index, remove it, and reinsert it at the new position before they move the ListViewItem. btnRunSaveTests_Click then copies the list into Catalog.GetInstance().Functions and closes the dialog with OK.

Nothing is broken in how this works. The trouble is the name. "foo_" is a placeholder prefix, and anyone reading the move handlers has to look up the declaration to see that the field is the committed test order. The comments already describe the field as holding one signature per list row, so the name should say the same. I'll call it orderedTests, which follows the plain camelCase used for private fields and says what the list holds.

The code also points to a larger change: put each signature in its row's Tag and drop the parallel list altogether. That would remove the need to keep two lists index-aligned, which the comments warn about repeatedly. But it changes how every move handler and the save path read their data, and that is a behavioural change with its own risks. The request is only for a clearer name, so I'm keeping this to a rename and leaving the structure as it is.

The rename covers the declaration, the constructor initialisation, the Add during population, the this.-qualified use in the save handler, and the index reads, RemoveAt, Insert and Add calls in the four move handlers. The comments that name the field also need updating: the alignment note in the constructor, the example that says the third listed option becomes index 2, and any others. Leaving the old name in comments would defeat the point of renaming it.

The field is private, so references should stay inside this class. The class is probably partial, though, with a designer part, so I still need to search the whole project for foo_OrderedTests, including designer files and any string-based lookups. I don't expect any, but a miss there would only show up at runtime. I also need to check that no local variable or other member in the class is already called orderedTests, so the new name doesn't shadow anything.

Because behaviour must not change, the useful test checks the invariant the field exists for. Populate the dialog from a known catalogue. Run a sequence of move-first, up, down and last operations on different rows, including the first and last rows. Then save and check that Catalog.GetInstance().Functions matches the final visual order of Advanced_TestList, one signature per row. If the rename missed a reference the build would fail, so this test mainly guards against regressions later.